The issuer invoice-number properties have a garbled name, NumealveRelraEmisor, along with its rectification counterpart. The name is unreadable and easy to mistype. Rename both so they clearly say "invoice number of the issuer." The SII cross-check logic and the DTOs should use the same clear name everywhere.

Right now the document class has a nullable string property NumealveRelraEmisor, plus RectificaNumealveRelraEmisor next to RectificaFechaExpedicion. The cuadre DTO uses the same odd spelling. So does the SII matching loop in Aplicacion.SII, which builds its keys from it. For emitidas the key is the normalized number alone. For received invoices it is the NIF, a pipe, and the number. Entries with an empty number are skipped, and the first document wins on a duplicate key.

I rename these to NumeroFacturaEmisor and RectificaNumeroFacturaEmisor and change nothing about behaviour. This only works if every reference moves together, including the matching loop. Anything that binds by name probably needs a look too, such as SQL column aliases, mappings, or serialized payloads, because a mismatch there would quietly leave the value null. A test should confirm the fallback match by issuer number still pairs documents as before.